The receipt-building code lays out lines with a padding helper that takes a flag for centering text on the 40-column ticket. That flag is named `allCenter`, which reads awkwardly and does not clearly say what it does. It is set by name at every call site: transaction descriptions, the receipt display text, the signature line, the English and French cardholder agreement, the merchant and customer copy labels, and the batch-close header. The flag should have a plain name that says the text is centered, and every caller should use it. Printed receipts must not change.

Right now every centered line on the ticket goes through `TextWithSpaceAtTheEnd(text, 40, allCenter: true)`. This happens in several places: the transaction description for both the merchant and the customer language, `transaction.ReceiptDisp`, the "X____" signature line, the three-line agreement text in English and French, the "COPIE DU MARCHAND" / "COPIE DU CLIENT" labels and their counterparts, and the "FERMETURE DE LOT" header. Each call passes the flag by name. The name `allCenter` is unclear: it is not obvious whether "all" means something beyond centering the one string. I want the parameter called `centered`, which describes the single thing it controls.

Because these callers use named arguments, renaming the parameter on the helper breaks compilation at every one of them. So the rename and the call-site updates have to land together. I considered keeping the old name next to the new one, but C# has no parameter aliases. An extra overload with a differently named bool would give two near-identical signatures for the same job, and positional callers could become ambiguous. A clean rename everywhere is simpler and leaves one spelling in the codebase.

The behaviour stays the same. Every call keeps the width of 40 and keeps passing `true`, and the strings passed in are untouched. That includes the trailing space in the signature line and the accented "ÉMETTEUR". The surrounding `AddLineToTicket` calls, the `lineStyle` values and the `BlankLine` calls stay exactly as they are. In the `ReceiptDisp` block, the language branches for 1 and 0 make the same centering call. I am not folding them together here, because I want this change to stay a pure rename that is easy to review.

The helper's own declaration also has to change, and any use of the parameter inside its body has to follow. I still need to check where `TextWithSpaceAtTheEnd` is defined and whether other files call it with `allCenter:`. Those callers would need the same update or the build will fail. Callers that pass the bool positionally, or rely on its default, are unaffected by a rename. A project-wide search for `allCenter` settles it. Any XML doc comment that mentions the parameter by name should be updated too, so documentation does not drift from the signature.

One edge case to keep in mind is reflection or serialization that depends on parameter names. That is unlikely for a private text-padding helper, but the same search will show it if it exists. Overriding or interface methods would also need to match, so if the helper turns out to be virtual or part of an interface, the whole chain should carry the new name.

For tests, the useful thing to pin down is that output is byte-for-byte identical before and after. I would build a merchant ticket, a customer ticket and a batch-close ticket with both language values. Then I would check that the centered lines, such as "CARTE.", "CARDHOLDER AGREEMENT.", the copy labels and the transaction description, come out at the same width and padding as before. A compile of the whole solution is itself the main check that no call site was missed.